When the P3 definitions dialog saves its list after an add, a remove, or the pruning done on load, a failed save goes unnoticed. This happens, for example, when another program holds the configuration file open. The user believes the change was kept, but it is lost at the next start. A failed save should show a warning titled "P3 Tools Error". Also, a name typed with stray leading or trailing spaces should be stored without them.

At present the form calls P3DefList.Instance.WriteDefinitions() in three places: after pruning stale definitions on load, in BtnAddClick, and in the remove handler. It ignores the outcome every time. WriteDefinitions returns a bool that signals success, though I should confirm it returns false on an IO failure rather than throwing. If it throws, the locked-file case would escape as an exception and never show a message. Rather than repeating an if and a MessageBox at each call site, I'll route all three through one private WriteDefinitions helper on the form. It shows a warning titled "P3 Tools Error" with a short text saying the definitions could not be saved. The in-memory list and the grid keep the change, so the user can retry or at least knows the change is unsaved.

While in BtnAddClick, I'll trim txtP3Name.Text for the grid row, the dictionary key and the P3Def name. Otherwise " Studio" and "Studio" become separate keys, and removal by cell text could miss one. A test should add "Studio", select its row, then open the config file with a read-only share so writes fail, and press Remove. It should assert that a message box titled "P3 Tools Error" appears and that the dialog still exits normally afterwards.